Our test helper for reading captured mail fails when one address gets several mails. It returns only the newest mail to that address, and it may read a mail that is still being written. Tests that send more than one mail to the same person, such as the new customer approval flows, become wrong or flaky. Tests should be able to wait for the specific mail they expect.

Today Mail(to) calls WaitForLog on mail.log until a line with "b'To: {to}'" appears. It then splits the log on "MESSAGE FOLLOWS" and decodes the last chunk addressed to that recipient: the Subject line plus the base64 body after the first blank line. That has two problems. First, the customer flows send a welcome mail and then later mails to the same address, so "last" is not reliably the mail the test means. Second, WaitForLog can return as soon as the To line is written, before the body is complete, so base64 decoding can see a truncated message.

I'll make Mail take the text the test expects. It polls mail.log itself, up to 100 times with 100 ms between tries, and treats a missing file as empty. It considers only chunks that contain both the To line and "END MESSAGE", decodes each, and returns the first that contains the text. If none does, it fails with "no mail to … holds …". Splitting decoding into its own method keeps that loop readable. Every caller changes from Assert.Contains(…, Mail(to)) or a bare Mail(to) to Mail(to, text), so the assertion now lives inside the helper. Tests should check that an earlier mail to the same address does not hide a later one with different content.